In the batch update for lot types, the result can contradict what happened in the database. If an early item succeeds and a later one throws, the caller still gets the first item's "SUCCESS" entry. The transaction end also acts on a success flag left over from an earlier item. An empty input list makes the method throw instead of answering. I want any failure in a batch to roll back the whole batch and return the error to the caller, and an empty list to return null without throwing.

Today each item goes through pvgMiseajour, and SetValue always stores true in OR_BOOLEEN, so the flag is true whenever the call returns. When an item throws, the SqlException or Exception catch appends a FALSE clsPartypelot to liste, but OR_BOOLEEN keeps the true from an earlier item. The transaction end, probably in the finally, reads that flag. So the rollback decision can rest on the wrong item. The method returns only liste[0]. In a batch whose first item succeeded and whose second threw, liste[0] is the success entry and the error sits unseen at the end. With an empty input, nothing is ever appended, and liste[0] throws ArgumentOutOfRangeException outside the try, after the transaction has already ended.

I could return the last entry instead of the first, but that still leaves the flag stale. It would also mix the statuses of items that were rolled back with the error. The cleaner answer treats the batch as all or nothing. Each catch sets OR_BOOLEEN to false and clears liste before it appends its error entry. The transaction end then rolls back, and liste[0] is the error. The return becomes liste.Count > 0 ? liste[0] : null. With one item, or with several items that all succeed, the first entry is still what comes back. The comments in the method need rewording to match.

The ilot, lot and document services follow the same pattern, so they get the same catch and return handling. They also get empty-value guards on the bounds, prices and dates, which a delete does not need. The other services not looked at here probably need the same check. A test should cover three cases. A two-item batch whose second item throws should return SL_RESULTAT "FALSE" and roll back both items. An empty list should return null. A single successful item should still return its success entry.